The loading screen reads input through raw numeric button indices. It uses 1 to back out while waiting for an ad and 0 to start the game once loading finishes. It also uses terse local names such as `al` and `screen`. A reader cannot tell which logical button is meant without looking up the mapping, and the code is harder to maintain. I want the input checks to say plainly that they mean Cancel and Action, and the locals to have descriptive names, with behaviour left exactly as it is.

Right now the ad-waiting branch calls `Input.ButtonDownMapped(1)` to let the player back out. The Wait state calls `Input.ButtonJustDownMapped(0)` to trigger `StartGame()`. These magic numbers give no hint of intent. The overloads probably accept an enum of logical buttons, `Input.ButtonID`, with `Cancel` and `Action` members. I still need to confirm that `Cancel` maps to index 1 and `Action` to index 0, so the remapping stays behaviour-neutral. If the overload takes the enum directly, passing it is clearer than casting to an int at the call site or adding local constants in this file.

In the fade-out branch the computed byte `al` is assigned to `BackgroundSprite`, `LoadingBar`, `LevelImageSprite` and `Tip`. Renaming it to `alpha` reads better and leaves the formula `Math.Max(0, 255 * (FadeOutTime - time) / FadeOutTime)` and its cast untouched. The comment above it stays accurate as well. In the start-game path, `screen` holds the `ResumeScreen` and sits next to lines that fetch the `PlayingScreen`, so the generic name is ambiguous. `resumeScreen` makes clear which screen is checked against `ActiveStates`, activated with `Activate(1)`, and followed by `ProcessAddRemoveInserts()`. That `1` is an activation argument, not a button index, so I leave it alone.

Nothing else in the file needs to change for this. If `Input.ButtonID` does not already have suitable overloads, that would have to be handled elsewhere first. The change is purely cosmetic, so a test should check that behaviour is identical. The cancel input while waiting for an ad still swaps the dismissal handler. The action input in the Wait state still starts the game. Alpha still fades from 255 to 0 over `FadeOutTime`. The resume screen is still activated only when it is not already active.